The example project that the engine tests build their scenes from has no local leaderboards, no achievements screen and no playback controls. The main menu cannot open either screen, and a recorded score cannot be replayed with any controls. Zen should show the ten best scores of each board, with a replay button per score, and its achievements, including a way to reset them. Earned achievements should also pop up as badges during play. A replay needs play, pause, step, speed, restart and quit controls, and quit should return to where the replay began. The new leaderboard and achievement tests depend on all of this.

The builder puts together each scene in code. Its main menu loops over a fixed set of screen ids and adds one button per id, but neither Leaderboards nor Achievements is in that set. So a test that presses "Menu" and then looks for ButtonLeaderboards or ButtonAchievements finds nothing. I add both ids to the loop, next to LevelSelect. Then I add the two screens themselves to the screen manager, the same way LevelSelectScreen is added.

The leaderboards screen gets a LeaderboardViewController that works like the level select view. It has an EnhancedScroller with a cellSize of 100 and a prefab cell. It also needs the no-data overlay: a spinner, a no-data label and an info button, all inactive at first. Right now that overlay is written out inline for the level select view only. Copying those eight lines would work, but I would rather move them into a helper. Both controllers probably share BRIREVAN.Scrollers.ViewControllerBase, and the viewControllerNoData and OnButtonInfo they use seem to sit on that base, so the helper can take the base type and each view can call it. The view also needs a few more parts: the Perfect toggle, a title dropdown and an image. It also needs a kind dropdown inside its own LeaderboardKind container, with the options Local, Global, Global (me) and Friends, because the view hides that container. Each cell gets a rank, name, score, moves text, a playback button and a container with three stars, which matches the fields the tests read from LeaderboardCellView.

The achievements screen needs a badge prefab and a panel to place badges in. I load the prefab from Resources ("Base/AchievementBadge") so the example uses the real badge with its title and description texts. I also add a Reset button wired to OnReset. Badges that are earned during play are shown on a canvas tagged "MainCanvas", and the game scene has no such canvas yet. I add one before the HUD so the badge has a place to appear when a level-up completes ZenPath.

Playback needs its own build entry, because the manifest places its controls in a "Playback" scene. The screen is marked NotStackable so a replay stays out of the menu history. A CommandPlayerVisibility container shows the controls only while a recording is loaded. An input handler gets Play, Pause, Step and Reload so that F8 steps and F9 plays. Each button has a CommandPlayerButtonController with a kind and the states in which it can be selected. Play and Step work in Ready and Paused. Pause works only while Playing. Reload works in Paused and Finished. Slower, Faster and Quit work in every loaded state. To avoid repeating the wiring for seven buttons, a small helper creates the button with no action, attaches the controller and then hooks the chosen controller method to the click. A progress controller gets its own text for the "i/n" display.

Other files need matching changes. The demo player currently disables itself whenever any screen other than Start opens. Opening Playback has to stop being treated that way, and the Playback screen should be handled like Game so that a replay in progress keeps running. The random demo also needs to accept a board that has a single score. Its check is currently Count > 1, and it should become > 0.

The tests should check several things. A level-up ranks the score first on the "Zen" board with a recording, and the leaderboard cell shows rank, "Local Player" and the score. Only the ten best scores are kept, in order, and they survive a restart. Playback reproduces the same boards move for move. The ZenPath badge shows both as a popup and on the Achievements screen. Reset clears the achievement, and it stays cleared after a restart.